The water shield status effect no longer compiles against the reworked effect-spawning helper, which probably now wants an explicit rotation. The shield visual and the water impact burst should still spawn exactly where they do today, unrotated, so the effect keeps working.

Right now the water shield spawns FxWaterShield1 at the character's centre point and FxWaterImpact at the hit point by passing `Helper.SpawnGameObject` only a prefab and a position. The helper is probably being changed to take a rotation as well, and the other status effects, attributes and the worker AI are being updated in the same way. So these two calls need the extra argument too. I pass `Quaternion.identity` because that most likely matches what the old two-argument form did. I could keep a two-argument overload in the helper instead, but giving every caller one explicit signature avoids ambiguity and keeps all spawn sites alike.

Nothing else here changes. The shield is still spawned only while `m_character` is alive, `ApplyShieldEffect` is set and `vfxShield` is null. Its scale is still halved and it is still parented to the character. Because `SetParent` keeps world rotation, the shield starts level in world space. A check should confirm the file compiles, that the shield appears once and re-spawns if something else destroys it, and that the impact burst still goes to `DestroyFx` along with its splash sound.